The racing screen has several rendering and camera problems. The water reflection is drawn from the player's camera, not the mirrored viewpoint, so it doesn't match the scene. Leaving the screen leaks GPU resources that the content manager doesn't own. Panning the camera with the right stick only moves the right way at some bearings. The post-process pass doesn't appear to take effect. Drawing a model that falls back to the shared scenery model after the cartoon effects are swapped in crashes. All of these should just work in every race screen.

The reflection pass sets `reflectionRenderTarget`, clears it, and draws the terrain and sky dome with `drawPart`. But `drawPart` always feeds `viewMatrix` into each effect's View. So the reflection texture gets the normal camera image, and `reflectionViewMatrix` is never used for it. I don't want to give `drawPart` another parameter, because it has other callers. Instead I'll save `viewMatrix`, set it to `reflectionViewMatrix` for the two reflection draws, and restore it right after. That way the rest of the frame still uses the real camera. The multi-camera screens need the same fix on `viewMatrix[0]`.

`UnloadContent` only calls `content.Unload()`. That releases nothing created with `new`, which here means the four render targets, the water vertex buffer and the water vertex declaration. It also misses the cartoon effect clones that `drawArtyFarty` puts on the meshes of track, bumpers and scenery, since those effects are clones and not loaded assets. I'll dispose all of these explicitly. One edge case needs checking: if a screen unloads before its first draw, `changeEffect` has not run yet. The meshes still hold their BasicEffects, and disposing those before or after `content.Unload()` probably does no harm. A model that shares its effects with another model could see the same effect disposed twice; XNA's Dispose should tolerate that, but it's worth a look.

The right-stick orbit builds a horizontal offset from the bearing and the averaged stick values. Right now X is sin·(−y) + cos·x and Z is cos·(−y) + sin·x. That pair is not a rotation of the stick vector. The two components only agree at some bearings, so sideways deflection swings the camera to the wrong side as the racer turns. Changing the sign of the sin·x term in Z gives a proper rotation by the bearing.

The post-process `spriteBatch.Begin` uses `SpriteSortMode.Deferred` and then begins `postprocessEffect` and its first pass. With Deferred, the sprites are probably only submitted at `End`. By then SpriteBatch has likely applied its own shader state over ours, so the custom effect never shades the quad. Immediate sets SpriteBatch's state at `Begin` and draws each sprite on the spot, so the pass we begin stays active.

`drawPart` does `foreach (BasicEffect effect in mesh.Effects)`. That foreach casts, so it throws on any mesh carrying one of the cartoon clones. That happens when a model drawn through `drawPart` shares the blankScenery fallback with a swapped part. I could route such models through `drawPartArtyFarty`, but which model falls back is decided at load time, which is fragile. Setting World, View and Projection by name through `Effect.Parameters` works for both BasicEffect and the cartoon clone, as long as both declare parameters with those exact names. I still need to confirm the cartoon shader does, because a missing name returns null and would just move the crash. This also means the note in `drawArtyFarty` should only warn about `lightModel`, which still casts to BasicEffect.

For testing, I want to check five things. The reflection texture should show the scene from below the water plane, and `viewMatrix` should equal its old value after the pass. Repeatedly entering and leaving the race should not grow GPU memory. Holding the stick fully right should put the camera on the racer's right at bearings of 0, 90, 180 and 270 degrees. The post-process output should visibly differ from the raw scene. Finally, `drawPart` should not throw on a model that shares the swapped effects.